Tapping to turn the player's shape rotates it by an amount that depends on the frame rate: each tap turns it by 300 degrees per second times that frame's duration. A slow device turns further per tap than a fast one, and the rotation never lines up with the hexagon's sides. Each tap should turn the shape by exactly one hexagon side, on any frame rate, and not at all while the game is paused.

Today the Player script acts only on the frame a touch lifts. It rotates the player by 300 times Time.deltaTime, left of centre one way and right of centre the other. Because a tap happens on a single frame, scaling by deltaTime makes no sense. It ties the turn to that frame's length, so a 1/30 s frame turns twice as far as a 1/60 s one. The odd 5 and 355 values in the test come from that. I'll scale a fixed 60 degrees by Time.timeScale instead of deltaTime. That keeps each tap at one hexagon side, and since pausing probably sets timeScale to 0, a tap while paused still does nothing. The comment has to say this now.

The tests need to pin both properties down. In the existing touch test, the first tap gives 60 and a centre tap leaves it at 60. I'll push an Ended touch through Engine.Frame with 1/30 to show a slower frame still adds exactly 60, giving 120. Three right-side taps then bring it to 300. In the pause test, tapping after "click pause" must leave the rotation at 60.